The DatePicker's Value is a bare property, so nothing can react when the date changes. There is also no way to tell the picker to withhold its excluded days, or to ask it for the first day it allows. The 069 header's ship date needs all three. It must respond to date edits, keep blocked days off offer, and start on a valid day rather than an excluded one.

Today DatePicker exposes Value as an auto-property next to its ExcludedDays collection. Setting Value gives no notification, so a header holding a ship date cannot recompute anything when the user picks a new day. I'll back Value with a field and raise a DateChanged event only when the new value actually differs. That way, reloading a quote with the same date doesn't fire spurious updates. I'll also add a LockExcludedDays flag that the 069 ship date sets, so excluded days are not offered for choosing.

For choosing a default, I'll add FirstAvailDate. It walks forward day by day from ExcludedDays.MinDate, or from today when MinDate is still DateTime.MinValue (meaning no minimum). It stops at MaxDate and returns the first day that fails all three exclusion checks: ExcludedDays.Contains, the explicit ExcludedDayList, and ExcludedDaysoftheWeek. If MaxDate is DateTime.MaxValue, AddDays would throw on the last step, so I break at that date. When every day is excluded it returns DateTime.MinValue, which callers must treat as "none".

The header control that consumes this still needs a look so it subscribes to DateChanged and uses FirstAvailDate. Tests should pin down several things: the event fires once on a real change and not on reassignment; an excluded weekday is skipped; the start is today when there is no minimum; and MinValue comes back when nothing is available.